Importing a report fails when a cell formula ends with an operator and a constant after its last 】, such as 【B.1403-期末借方】/2. The import shows an error and leaves Excel running. Such formulas should import and evaluate correctly, and Excel should close whether the import succeeds, is cancelled or fails.

The import splits each formula on '】', then splits each non-empty piece on '【' and reads arrTYE2[1] as the token. For "【B.1403-期末借方】/2", the tail "/2" has no '【', so the second split returns one element and arrTYE2[1] throws. The catch shows "导入时出现错误" and stops. Excel is only closed on the normal path, so that error, a cancelled dialog or a wrong format leaves Excel open. My fix is to skip a piece with fewer than two parts. The token rewriting probably still keeps the surrounding text in strTYE, so "/2" stays in the evaluated expression. I would rather do that than special-case trailing constants. Empty tails are already skipped.

For cleanup, I null app after the normal Quit and close Excel in a finally block when it is still set. The same applies to xlApp in the other import. The test sets row 104's formula to divide by 2 before importing, then expects 15500.00 instead of 31000.00. The other rows should keep their values.